Cameras with two or three video channels show only the first channel's motion rules in the motion region dialog, so the other channels cannot be edited from the tool. Cameras whose firmware starts with "HW" keep their smart motion rules in the in-house analytics, but the dialog opens the generic editor, which does not match how those rules are stored. Cameras with four channels and single-channel cameras with other firmware should behave as they do now. Every channel of a multichannel camera should be editable, and HW-firmware cameras should get the in-house editor.

The motion dialog's view model handles the four-token multisensor case separately. Per its comment, anything with fewer than four tokens falls into a branch that takes the first token, or an empty one if there are none. That branch reads `GetMotionRuleName(token)` and `GetCellMotionRuleName()` and asks the local `IsVVTKFirmware` helper about the firmware. A nullable result cuts six rule names down to five unless the firmware is known to start with "HW". It then opens the tabbed view when both kinds of rules exist, or otherwise a single `MotionRegionViewModel` showing cell motion or smart motion. A camera with two or three tokens therefore never sees channels two and three. An HW camera also goes through the same generic views as everything else.

For two or three tokens I am adding a branch that builds a multichannel tab view model. It passes all the tokens and gives each channel editor the result of `GetMotionRuleName` for its own token. The third editor is filled only when a third token exists, and the first tab is selected. I put this branch before the single-token path rather than stretching the four-channel multisensor view, because that view is built around four fixed slots. The single-token comment then needs to say that one token is used and none leaves it empty.

For HW firmware, where `IsVVTKFirmware` returns false, the single-token path should open the in-house editor in `SmartMotion` mode with the device and token set. Its rule names are the token's names, but any name the device cannot find through `GetSMMotionRuleByName` becomes null. I use null instead of dropping the name so that the slot positions stay the same as in the other views. The check has to be `== false` and not a negated truthiness test. Unknown firmware (null) must keep going to the tabbed or single views as it does now, just as null is already cut to five names like non-HW firmware. The trimming still runs before the new check, so the in-house editor receives the trimmed list.

The region view model now chooses between `ModifyMotionRule` and `ModifyCellMotionRule` based on its `ViewType`. The single view that shows smart motion rules therefore has to set `ViewType` to `Video` explicitly. I don't want to depend on the property's default, which is probably `NORMAL`, since that would send smart-motion edits to the cell-motion call. I still need to check how the cell-motion single view and the tabbed view set their types, so that their apply path is right.

The firmware test moves onto the device as `motionDevice.IsVVTKFirmware`, so the local helper and its doc comment go away. Its behaviour should carry over unchanged: null for null or blank input, false when the trimmed string starts with "HW", and true otherwise. The region view model already branches on a similar flag, and probably that is why one shared definition on the device is better than copies in each view model. This file's `using UnifyTool.Module.BasicSetting.Setting` also looks unneeded afterwards. I need to confirm that nothing else in the file relies on it before removing it, and check for any other callers of the old helper. The in-house view's code-behind also has to forward mouse events to its view model.

Tests should pin down the following. A two-token camera gets the multichannel view, with each channel holding its own token's rule names, and a three-token camera fills the third editor. An "HW" firmware camera gets the in-house editor, and names the device does not hold come through as null in place. A camera with unknown firmware still reaches the old views. The device-level `IsVVTKFirmware` returns null, false and true for blank, "HW…" and other strings, with a value like "HW1.0.2" as the false case.